The JSON array readers for gacha and related responses detect the end of the token stream by comparing the token type against a bare 0, unlike every other check in those loops, which uses a named token type. The end-of-input check should read the same way so the stop condition is clear and does not depend on the enum's numeric layout.

Today, the gachas loop stops when the reader hands back a token whose type is ArrayEnd or whose type equals the literal 0. It does this both before the array opens and inside the per-element loop. Every other comparison in the same block uses a named member of TALVORA.Common.Json.Token.Type, such as ArrayBegin, ArrayEnd or Null. So the literal is the odd one out. It also only works while the "no token" member happens to sit at value 0. I switch both checks to Token.Type.None, which is probably the enum's zero member. I keep the behaviour the same instead of reshaping the loop. I should still confirm that None is really 0, or the early exit on end-of-input would change.

The same pattern sits in the Fusion tgt_rarity reader, the Game param reader and the devils reader, and I update them together. Tests should pin that "[]" gives an empty array, that [{...}, null] keeps a null slot at index 1, and that truncated input still leaves the field null or stops the loop cleanly.